Deselecting one highlighted hotspot marker currently resets every saved marker texture back to its normal icon, even though the other markers stay selected. Separately, building markers crashes when a hotspot's info entry is null. Deselection should affect only the chosen marker, and null entries should be skipped without error.

In the marker-building loop, the code calls GetViewTransform(info.Id) before it checks whether info is null. A null entry therefore throws before the later `info != null && trans != null` guard can run. I'll only compute the transform when info exists and let trans be null otherwise, so the existing guard skips that entry. This is the same skip that already applies when a hotspot's view isn't in the current view list.

In the deselect branch, the code loops over all of lastTextList and restores every saved texture, but then removes only this id from lastTextList and markStateList. The other markers end up showing their normal icon while still holding restore entries and selected state. The fix restores just dicMRender[id] from lastTextList[id] before removing that entry. Other highlighted markers then keep both their icon and their entries. A test should select two markers, deselect one, and check that the other still shows its highlight texture and still has its entries.

One thing still needs a look: the direct lastTextList[id] lookup throws if this branch runs for an id with no saved entry. I should confirm that the branch is only reached for ids that are currently selected.